The softphone's Harmony patches on the ICE datagram socket manager no longer work. The library's types now sit under the VALMEBEX.IceLink namespace, but the patches still look up "FM.IceLink.Ice..." type names. The hooks on TryDispatchStunMessage and SendStunMessage should attach again, and the failure-args type should resolve again, so that our custom STUN handling and send-failure reporting take effect during calls.

The patch classes find their targets by string. The HarmonyPatch attributes name "FM.IceLink.Ice.DatagramSocketManager" for TryDispatchStunMessage and for SendStunMessage. Inside the send-failure path, AccessTools.TypeByName("FM.IceLink.Ice.SendRequestFailureArgs") builds the failure args through reflection. The library now lives under VALMEBEX.IceLink, and the SDP helpers and call setup are moving to VALMEBEX.IceLink names alongside this. So none of these strings resolve any more. Because they are strings, the compiler cannot flag them. The patches probably fail to apply or silently do nothing, and TypeByName probably returns null, which would make AccessTools.Constructor and the Invoke call fail on the error path. The fix is to put the new namespace into all three strings.

I keep the string form rather than switching to typeof(). These types are presumably internal to the library, which is why they are reached by name in the first place. The `using VALMEBEX.IceLink.Ice;` import goes, since it is probably not needed for anything else here. That still needs a compile check, and the project should be searched for any remaining "FM.IceLink" strings. A useful test applies the Harmony patches at startup and asserts that each target method is found and patched. It should also resolve SendRequestFailureArgs and exercise the send-failure path, so a failed request still produces failure args rather than an exception.